Several scripts use local variable names that say nothing about what they hold. Examples are "cl" for an instantiated inventory item and "cp" or "broniaToBeModified" for the weapon object being activated. Elsewhere there are names like "m" and "aplhg", and a misspelled "getInstnace". Anyone reading the item-placement and weapon-selection code has to trace each name back to learn its meaning. The code should use clear, consistent names, preferably Polish to match the rest of the project, so it is easier to maintain. Behaviour must stay exactly the same.

In this file two spots have opaque locals. In the item-restoring loop, each prefab whose name has a "_count" key in PlayerPrefs is instantiated into "cl". Its tag is checked for "klocek", and it is parented into the first empty slot of tabelaItemow2 or tabelaItemow1, with its position zeroed and its scale set to (2, 2, 0). In the weapon setup, wszystkieBronieGracza.Find(bron).gameObject goes into "cp". That object is activated, and its first child's ParticleSystem becomes dane.efektBroni if the object has children. Neither name tells a reader what the variable is.

I rename "cl" to tempItem, since it is a freshly instantiated item waiting to be placed. I rename "cp" to wybranaBron, the chosen weapon. I use that same name in the multiplayer setup script, where the variable is currently broniaToBeModified, so both weapon paths read the same way. I could leave names alone and add comments instead, but comments don't follow the variable through its uses. Renaming fixes the readability problem at the source.

This is purely a local rename. No signatures, fields or serialized members change, so Unity scene references and inspector data are unaffected. Every comparison, slot search, `break`, and the null-returning Find that throws on an unknown weapon name stays exactly as it is. I do not fix those behaviours here.

The same cleanup reaches other scripts. In zbierzItem and zbierzItemMulti the counter "m" becomes liczba, and in zbierzItemMulti I drop the comment about the local hiding a field. In carTrigger, "aplhg" becomes samolot. The selectMission accessor getInstnace becomes getInstance, which means its declaration and every caller, including rozpocznijGre.singlePlayer, must change together or compilation fails. I still need to search the project for other references to the old spelling. No new tests are needed beyond checking that the project compiles, saved items still appear in the right tables, and the selected weapon's particle effect is picked up as before.